The preview code that draws point assignments uses local variable and parameter names that don't match how the values are used. A value named `chainSpacing` is passed to the support symbol builder, and a value named `releaseSize` is passed to the load symbol builder as the arrow size. Anyone reading or maintaining the symbol drawing is misled about what each scale factor controls. Rename them so each name says what it sizes. The drawn output must not change: same factors of the symbol scale, same arguments to the builders.

Right now the preview derives several sizes from `symbolScale`. Two of them are named as if they served other features. `chainSpacing` is `symbolScale * 0.6` and goes only into `SupportSymbolBuilder.Build` as its last argument. `releaseSize` is `symbolScale * 0.3` and goes only into `LoadSymbolBuilder.Build` for load arrows. Both are handed through `AddPointAssignment`, whose parameter names repeat the same wrong meaning.

So the mismatch shows up in four places, and a reader trying to see what sizes a support box or a load arrow has to guess. I'll rename `chainSpacing` to `boxSize` and `releaseSize` to `arrowWidth`. I'll do it consistently at the declarations, the call into `AddPointAssignment`, its signature, and the two builder calls. The names should match what I believe the builders do with those arguments. I should confirm against the builders' own parameter names, but that is only to check wording; I won't touch those methods.

Another option would be to delete the locals and compute the factors inline at each call. Keeping named locals documents intent better. The multipliers 0.6 and 0.3 and the `loadLength > 0` guard stay exactly as they are, so behaviour is unchanged. `AddPointAssignment` is private static, so no outside callers need updating. There is still no dedicated chain-spacing or release-size value; if one is needed later, it gets its own variable. A test needs no new cases. Existing preview tests should still pass, and ideally a snapshot of generated geometry for a support and a load at a given scale stays identical.